The game result popup code produces compiler warnings and has needless noise. It keeps local variables that hold the star and crown effect objects, even though nothing ever reads them. The recommended-song unlock call also wraps a method in an explicit delegate. I want these cleaned up with no change in behaviour, so real warnings are easier to spot.

In the star and crown animation loops, each iteration plays a sound, instantiates the effect prefab under its slot in PosStars or PosCrowns, and stores the result in a local named obj. That local is never read afterward, so it only produces an unused-variable warning. The effect still has to spawn, so I keep the Instantiate call and drop the assignment. The return value does not matter, since the object is parented under the given transform and lives on its own. I am not removing the spawning itself.

In the recommend-song handler, the call passes new System.Action(this.OnPressButtonRecommendSongPlay) to OnEventUnlockMusic. A method group converts implicitly to the delegate type, so passing the method directly gives the same delegate. I should check that OnEventUnlockMusic has no overload that would make the method group ambiguous. The false-branch fallback that plays the song at once stays as it is. Nothing else needs to change, and a check only has to confirm that the stars, crowns and song playback behave as before.